Both premium-rate lookups, individual basic premium and floater premium, pick the rate rows in force on a given date. That rule is spread over two string fragments that only make sense glued together: one opens a subquery and the other closes its parenthesis and adds the outer filter. Reading or changing the rule, or adding another dated rate table, means rebuilding the SQL by hand and is easy to get wrong. I want the in-force rule stated once, readable and reusable, with the SQL sent to the database staying exactly the same.

Today the lookup-query method declares two constants next to `prodRate` and `prodBand`. `inForce` is a select-list item: `MAX(IFNULL(WEDate, ''))` over a partition by ProdID, PlanID, ZoneID, SumInsu and NoOfYear, aliased InForce. `asOfDate` starts with an AND that limits WEDate to on or before `@WEDate`, or today when that is empty. It then closes the subquery's parenthesis and adds an outer `WHERE IFNULL(WEDate, '') = InForce`. The IndiBasicPremium and GETFLOATERPREMIUM cases each concatenate "SELECT cols FROM (SELECT *, ", `inForce`, " FROM table WHERE ", their conditions and `asOfDate`, and then add their own ORDER BY.

The SQL is correct. The problem is that the parenthesis is opened in one place and closed inside a constant called `asOfDate`. That name hints at a date filter and hides that it also ends the derived table. Nothing tells the reader that the two fragments must surround exactly one table name and one condition list. A third dated rate table would need the same careful splicing.

I will move the whole shape into one small private static helper that takes the column list, the table name and the caller's conditions, and returns the full in-force SELECT without ORDER BY. Each caller keeps its ORDER BY because ordering differs by table. I am not turning the two constants into a format string with placeholders. That would still leave the open and close split across text the reader must match up. A method with named parameters shows the contract plainly, and its doc comment can state the rule in words: for each product, plan, zone, sum insured and term, keep the rows of the latest WEDate on or before @WEDate, or today when @WEDate is empty. The two constants go away and their callers use the helper. `prodRate` and `prodBand` stay as they are.

The main risk is changing the generated text by accident. If I expand the concatenation for both cases, I get the same string piece for piece: the same select list, the same window expression, the same table and conditions, the same date bound, closing parenthesis and outer filter, then the caller's ORDER BY. Small things matter here. The space before AND at the join, the space before WHERE, and the closing parenthesis must sit after the date bound and before the outer WHERE. Null handling stays the same. A NULL WEDate counts as '', so such rows sort earliest and still count as in force when no dated row qualifies. An empty or NULL `@WEDate` falls back to `date('now', 'localtime')`. The date bound still sits inside the subquery, so the MAX only sees rows that are already eligible, and future-dated rates never hide current ones. The partition columns are hard-coded in the helper, which is fine because both tables have them.

Nothing outside this method needs to change. The helper is private and the parameter names the queries use are the same, so whatever binds `@WEDate`, `@ProdID` and the rest works as before. Still, I should check quickly that no other place in the project builds in-force queries by hand and could use the helper too.

A test should fix the generated SQL for IndiBasicPremium and GETFLOATERPREMIUM to the exact strings the current code produces, because equal text is the real promise here. A behaviour test against a small SQLite table is also worth having. Give one key several WEDate rows, one of them in the future and one NULL, then check that a given `@WEDate` returns only the latest row on or before it, that an empty `@WEDate` falls back to today, and that a key whose only row has a NULL WEDate still returns it.